The console sample client decides whether each IMSApi call succeeded by comparing the returned code to a bare literal zero. This applies to the mdc* and ml* wrappers here and to the same checks across the other client files. Anyone reading or copying these samples sees a magic number and cannot tell that it means "success" as the API defines it. The success check should be expressed in terms of the API's own named success code, the same way in every sample. Behaviour must not change: success still prints the results, and failure still prints only the error text.

Each wrapper in this file follows the same pattern. It collects input from the console, calls an IMSApi method, and stores the return code in `result`. It then branches on `result != 0`. The nonzero branch calls `printErrorText(result)`. The other branch prints a blank line and then the output values. This covers mdcGetLogData, mdcAcknowledgeStationConditions, mdcManageConditionCode, mdcGetKeyPerformanceIndicators, mlCreateNewMaterialBin, mlSetMaterialBinLocation, mlChangeMaterialBinData, mlGetNextMaterialBinNumber, mlGetMaterialBinData and mlGetStorage. The logic works, but the literal 0 says nothing about where that value comes from. These files are samples that people copy, so the meaning of the check matters as much as its result.

The fix is to compare against `IMSApi.RC_OK` in every one of these checks. That way the success condition is named by the API that defines it. I want the constant on the IMSApi class, not a local `const int Success = 0` in this file. A local constant would still be a separate copy of the API contract, and each sample file would probably grow its own. Referring to the API's value keeps a single source of truth.

I also don't want to change the shape of the checks. An alternative is `result == RC_OK` with the branches swapped, or pulling the check into a shared helper. Either would touch more lines and could reorder output, and these wrappers are meant to read as plain, literal examples of calling the API. So each `if` keeps its form, and only the right-hand side of the comparison changes.

Behaviour stays the same only if `RC_OK` equals 0. I need to confirm that on the IMSApi definition before relying on it, and also check that it is an int constant so the comparison with `result` compiles without a cast. The existing comments still describe "any nonzero code" as failure. They remain accurate as long as `RC_OK` is 0, so I'll leave them. Some calls, such as mlSetMaterialBinLocation, have no output arrays. They still print only the result on success, and that doesn't change. Positive return codes, which some APIs use for warnings, were treated as failures before and still are. This is a rename of the condition, not a redefinition of success.

The same replacement has to happen in the other client files: the smt setup and consumption samples, the presetup ones, the clientapi JSON calls, and the files using `rc` or `retVal` as the variable name. Otherwise the samples become inconsistent. One of those files apparently doesn't have the IMSApi namespace imported, so it probably needs the fully qualified `com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK`. In this file the short `IMSApi` name should already resolve, since `imsapi` is used as an instance here, but I'll check that the type name isn't ambiguous. I'll also search the project for any remaining `!= 0` comparisons on API return codes.

For testing, what needs pinning is that the branch decision is unchanged. With a stubbed API returning the success code, a wrapper should print the result block and the output values and must not call printErrorText. With a stub returning any other code, for example a negative one, only the error text should appear. A simple assertion that `IMSApi.RC_OK == 0` would also catch a future change to the constant that would silently flip these samples' behaviour.